When the text box fade is restarted before it finishes, the earlier fade's completion can still fire. It then sets Opacity to 0 and clears the animation field even though a newer fade is running. A stale completion should do nothing, so only the latest fade's end hides the box.

Right now each new fade hooks CompletedAnimation straight onto the animation's Completed event. The interrupt path depends on unhooking that handler before it recomposes the fade. If an older animation still completes after a replacement started, and SnapshotAndReplace does not guarantee it never will, CompletedAnimation runs against whatever _animation holds now. It zeroes Opacity and nulls the field. That kills the fresh fade.

Rather than rely on careful unhooking, I'll wrap the subscription in a lambda that captures the local doubleAnimation. The lambda calls CompletedAnimation only if _animation is still that same instance. Once the field is cleared or replaced, a stale completion becomes a no-op. This is why the interrupt path's comment should now say the field is cleared, not that the handler is unhooked.

A test should start a fade, restart it mid-way, and force the first animation's completion. Opacity and _animation should stay untouched by that completion.